In the 3-choice stop settings of the bbb_exmov dialog, the colour display interval (色彩表示間隔) and text display interval (文字表示間隔) fields are crossed. Changing the colour interval actually changes how fast the numbers change on the play screen, and the text interval changes the colour timing. Each field should control the timing its label names. The defaults the dialog shows for the two fields should stay as they are, so users see the same defaults but get the behaviour the labels promise.

Right now NUN4, labelled 色彩表示間隔, is tied to TINT1, and NUN5, labelled 文字表示間隔, is tied to DINT1. The same crossing appears in four places: when the form fills its controls, in the save block that reads the controls back, in the reset-to-defaults routine, and in each control's ValueChanged handler. The play screen probably paces its colour timer from DINT1 and its number change from TINT1. If so, the labels and the variables disagree, and that is the bug users see.

I could swap the labels or change which variable the play screen reads. But DINT1 and TINT1 are probably read elsewhere, and renaming their meaning there risks more breakage than correcting the dialog's wiring. So I remap NUN4 to DINT1 and NUN5 to TINT1 in all four places, so load, save, reset and live edits stay consistent. The reset routine also has to swap its literals: DINT1 gets 10 and TINT1 gets 50, so NUN4 still shows 10 and NUN5 still shows 50 after a reset. One edge case still needs a look: if settings are already saved under these variables, an existing user's values may look swapped after upgrading.

A test should set NUN4 and NUN5 to clearly different values, such as 5 and 99, and then apply. It should assert that TINT1 holds the NUN5 value. It should also open the play screen and check that its colour timer interval follows the NUN4 value. Assuming the 1/100 s unit, that means Timer3.Interval is 50 for an input of 5.